The duplicate-confidence levels are currently named Exact, Likely and No. These read awkwardly next to each other and don't describe a graded scale well. Rename them to clearer, consistent terms, and update every caller so the add-to-playlist duplicate handling behaves exactly as it does today.

Right now the add-to-playlist flow in TrackDetailsDialog calls CheckAsync for the recommended track. An Exact result shows a "Skipped" notification and returns. A Likely result asks for confirmation through the "Possible Duplicate" dialog. Any other confidence adds the track directly. DetailDialogFactory has the same branching, and NoDuplicateTrackDetectionService reports DuplicateConfidence.No for every track. I'm renaming the enum members to Definite, Probable and None. The rename should change nothing about what each branch does, only the names.

I'll rename the members outright rather than keep the old names as aliases. Aliases would leave two spellings in use, and C# gives no warning when both are mixed. Because the enum changes, every reference has to move in the same change or the build breaks. That covers the detection service implementation, the no-op service and its XML doc cref, any serialization or UI mapping, and probably other callers I still need to find. The inline comment in TrackDetailsDialog still says "Exact" and "Likely", so it should be reworded too. Tests should confirm that Definite skips, Probable prompts, and None adds without prompting.